The compare editor's mouse handling and selection code still relies on older hit-test and designer helpers: the extension methods that pick the "best" selectable view model or visual from a hit test, and the designer-node property lookup that maps a visual to its model element. The designer framework now exposes this information in a different form, and the old calls are being phased out. The compare editor needs to use the current hit-test and visual-to-model APIs so it keeps building and behaving the same for hover, clicks, array-viewer handling and result mapping.

In this editor, several handlers call Designer.GetCurrentHitTest and then ask the result for the best selectable view model or the best visual. That result feeds type checks on NumericControlViewModel, LVSelectorViewModel and ArrayViewerViewModel, an IsEmpty check that decides whether to focus the edit panel, and a lookup into _modelToResultMapping through the selectable's Model. Separately, a loop walks up view parents and asks DesignerNodeProperties.GetModelElement for each view until it finds a model or runs out of parents. These helpers are what is going away.

The hit-test result probably carries the same information directly, as ClosestSelectable and OverVisual, so I switch to those instead of keeping local wrappers that copy the old extension logic. Copying that logic would duplicate framework behavior and could drift from it. For the parent walk, DesignerNodeHelpers.GetModelForVisual is the matching replacement for the property lookup. The loop's stopping rules stay the same: stop on a non-null model or a null view. One thing I still need to check is whether ClosestSelectable picks the same element that BestSelectableViewModel did when selectables are nested, for example a numeric control inside an array viewer. I also need to check that OverVisual yields an empty value, not null, when nothing is hit, since the code checks IsEmpty.

Other files that used the old helpers will probably need the same treatment, and they are handled alongside this one. Tests should cover three things. Clicking empty space still focuses the edit panel. Hovering over a numeric or selector control and clicking an array viewer keep their current outcomes. A click on a mapped element still finds the right compare result through the parent-walk lookup.